Typing digits on the keypad and then pressing an up/down step leaves things inconsistent. The step is shown, but the pending typed entry is still alive and can act later, and polling may not resume properly. Also, pressing the dot key while the MHz box is unchecked is refused, yet it still stops polling and starts entry mode. A step should fully replace a typed entry, and a refused dot should change nothing, so the display keeps following the radio.

`setFrequency` makes a frequency pending for a step or wheel edit. It snapshots `preInputFrequency` and `preInputScaleIndex` only when neither the buttons timer nor the wheel timer is running. It ignores `timerEditFrequencyInsertDigits`. If the user has typed digits, the snapshot taken when typing began (probably in `insertDigit`'s start block) gets overwritten by `currentFrequency`. The insert-digits timer also keeps running, so it can still fire later and act on an entry the step has already replaced. My fix adds that timer to the snapshot condition and stops it inside `setFrequency`, which lets the caller's edit timer take over cleanly. I'll update the doc comment to mention typed entry. Stopping it there, rather than in each caller, covers both the button path and the wheel path at once.

In `insertDigit`, the dot check for an unchecked `checkBoxMHz` happens only after the "not yet editing" block has stopped `timerPolling` and started entry. A refused dot therefore freezes the display. I'll move that refusal to the very top, so it returns before any state changes. The later dot check then only needs to guard against a second dot.

The tests should type a digit, step up, wait past the entry timer, and check that the radio still holds the stepped value and that polling follows an external change. They should also check that a refused dot leaves the insert timer off and polling running.